Tests that start from TestDb.Reset cannot count on what the labadmin row in TblUID looks like, because Reset keeps whatever labadmin row is already there. A test that changes the labadmin password can leak into later tests. Reset should leave a known labadmin row with a known password and admin rights.

Today Reset clears the data tables. On TblUID it deletes every row whose cID is not the MD5 of "labadmin", so the labadmin row survives with whatever password and nADM it had. The new super-user test sets the labadmin password to "fresh" and asserts that labadmin is the only user left. After it runs, later tests that log in or check credentials would find a changed password. And if labadmin was ever missing, nothing puts it back.

I could keep the filtered delete and run an update afterward, but that still depends on the row being there. It is simpler to empty TblUID and insert labadmin again with MD5("admin123") and nADM 1. That gives a known starting point. The doc comment should mention the password. The new test should show that other users (the 'x' row) disappear and that only the labadmin/fresh pair remains.